When no per-diem configuration matches a trip exactly, the fallback lookup crashes with a null reference if the configuration list contains a null entry. It should skip such entries and still return the least specific matching configuration, or nothing, instead of throwing.

When no configuration matched exactly, the fallback takes the last entry in perdiemConfigurations whose Location.Countries is blank or contains the trip's location.Countries. The predicate reads perDiemTable.Location straight away, so one null element in the list throws a NullReferenceException. That aborts the whole per-diem calculation instead of just ignoring the bad entry. I could filter nulls where the list is built or sorted. But I can't be sure every caller goes through that path, so I'll guard at the point of dereference by adding a perDiemTable != null check to the predicate.

The parentheses matter here. The null check has to wrap the whole OR, or a null entry would still reach the Contains branch. Location itself being null, or location.Countries being null, is still unguarded. The earlier exact-match code probably has the same exposure and is worth a look. A test should put a null at the end of the list and check that the fallback returns the last non-null candidate without throwing.